The floor-collider mesh builder in FloorCollider is hard to read. Every quad gets its own set of index variables with names like idx0Plus1, idx0_1Plus2 and idx0_2Plus3. They add noise and say nothing about which vertex is which. The side-strip corners are also misleading: the front corners are called rightCenter and leftCenter, even though they sit at the front edge, paired with rightBack and leftBack. Please make this section clearer to read and maintain without changing the generated mesh at all. Vertex order, triangle winding and normals must stay exactly as they are.

Right now the builder walks the hole's arc in two loops. The first runs from the start up to half and the second from half to resolution. Each iteration records idx0 = ps.Count and pushes four vertices into ps. It then declares idx0Plus1, idx0Plus2 and idx0Plus3, which are used in six ts.Add calls. After the loops it builds two side strips. Their starting indices are idx0_1 and idx0_2, and each comes with its own Plus1, Plus2 and Plus3 variables. The strips' front corners, at z = halfD + wallZOffset, are named rightCenter and leftCenter. Their back counterparts are rightBack and leftBack.

Nothing is wrong with the result. The problem is that the reader has to decode it. The Plus variables are only arithmetic offsets, and giving them names hides the pattern instead of showing it. The winding comments describe triangles as offsets like (0,2,1)(3,1,2). Writing idx0 + 2 directly in the ts.Add calls makes the code match those comments at a glance. The underscore-numbered names idx0_1 and idx0_2 don't say which strip they belong to. The "Center" corners are simply misnamed, since they are at the same z as pStart1 and pEnd1, which is the front edge.

My plan is to inline the offsets, rename the strip starts to rightIdx0 and leftIdx0, and rename the corners to rightFront and leftFront. I considered going further, for example a helper that adds a quad and takes a winding. But the right strip and the left strip deliberately use different index orders. The comment says the left one is mirrored because its vertices run the other way. A shared helper would either need a parameter for the order or would blur that difference. I'd rather keep every ts.Add explicit so the mirrored winding stays visible next to its comment. I also don't want to merge the two arc loops. They differ in the sign of halfD in the projected vertex, and folding them together is a separate and riskier change.

The main thing to be careful about is keeping each index expression identical to the variable it replaces. The arc loops add idx0, +2, +1, +3, +1, +2. The right strip adds 0, +2, +1, +2, 0, +3. The left strip adds 0, +2, +3, +2, 0, +1. Swapping a single digit would flip a triangle's normal and could break collisions. Vertex push order must stay the same too, so that front, start, end and back keep offsets 0 through 3. Both renamed corners keep their exact coordinates: (±halfW, 0, halfD + wallZOffset).

No other file should need to change, because all of these are locals. The names are probably not used anywhere outside the method, but I'll still search the project for rightCenter and leftCenter to be sure. The comment about the side strips already describes them filling X out to ±width/2, and it still reads correctly after the renames.

A test should build the collider at a few resolutions, including odd ones where half splits the arc unevenly. It should then compare the vertices and triangles against a snapshot taken before the refactor, and they must match exactly. It should also check that every triangle's normal has positive Y while radius stays below width/2. That guards the winding comments in both the arc loops and the mirrored side strips.